The reaction-block code is harder to read than it needs to be. In the big near-reaction block, the colour check in the slot filter casts the content to IColored a second time even though the pattern match has already bound it. The carrier-effect local in the "Sleep" branch also has a cryptic name. I want a readability pass on this block, done alongside the other reaction blocks, with no change in behaviour.

In MyBigNearReactionBlock the slot filter tests `x.GetCurrentContent() is IColored c`. It then ignores `c` and reads the colour through `(x.GetCurrentContent() as IColored).color`. That calls GetCurrentContent again and casts again. Using `c.color` expresses the same condition once. The short-circuit order stays the same: the Uncolored check runs first, and the name comparison with targetContent still runs only when the colour condition passes. In the sleep path, `bfe` is declared on one line and assigned on the next. I'd declare it and assign it from Content.Emit in a single statement and call it `effect`. SetTarget, with its callback that clears `wait`, and Play are untouched.

I'm keeping this to pure renames and simplification, not reworking the filter logic. The same pass renames hard-to-read locals and fields in the sibling near-reaction and egg blocks. There is nothing new to test. The existing behaviour should hold: coloured chips of a different colour are rejected, and the destroy animation sequence after the carrier effect is unchanged.